Packet-parsing code throughout the client is full of casts that do nothing. Values like a UInt32 expiry are cast to long, UInt16 fields are cast to int, entities are cast to object before comparison, and strings are cast to string. This makes the readers noisy and hides the casts that actually matter. Remove the pointless ones so behaviour stays exactly the same but the code reads cleanly.

In the inventory readers, `Expira` is set in three places, for the item list, the equipment list and the single-item case, from `(long)BitConverter.ToUInt32(...)`. Since `Expira` is assigned a long, a uint converts to it implicitly and without loss, so the cast adds nothing. The `(int)` casts on `ToUInt32` for `WearState` and `Cards` are different. A uint does not convert to int implicitly, so those casts are required and I keep them. The rule I follow everywhere is to drop only the casts that change neither the conversion nor the chosen overload.

The same cleanup applies across the `WorldScene` partials. `ToUInt16` results and bytes widen to int parameters. `(string?)null` can go where the `ApplyStatus` overload still resolves. `ReadStr` already returns a string. The `(object)entity == _jogador` comparisons are a harder case, because dropping the cast could switch them from reference equality to a user-defined `==` on `Entity`, so I still need to check that `Entity` doesn't overload it. A build with unchanged behaviour is enough here. Existing parsing tests should still give identical `Expira`, card and status values.